In the in-process service bus, when any message handler or eventual event handler throws, the exception escapes the dispatch step. What happens after that depends on the caller, and one bad handler or one poison message can likely disrupt processing of everything queued behind it. A handler failure should instead be logged through the system log with the message type's name, the failing message should be dropped, and the bus should keep going. Genuine cancellation should still behave as it does today.

Today the dispatch method creates an `InProcessMessageHandlerContext`. It resolves every `IHandleMessages<T>` for the message's runtime type and awaits each `Handle` through reflection. If the message is an `IEvent`, it then does the same for `IEventuallyHandleEvent<T>`. Finally it calls `SaveChangesAsync` on the `OctopusDbContextProvider` and returns true. Nothing catches exceptions, so a throwing handler skips the save and the exception surfaces from the method. I haven't checked how the calling loop reacts to that. It probably either dies or retries the same message forever.

I'll wrap both handler loops in a single try block. The catch filters on `!cancellationToken.IsCancellationRequested`, which lets real shutdown propagate as before while ordinary handler failures get caught. On failure I'll call `systemLog.Error` with the exception and a message naming `next.Message.GetType().Name`, then return true so the caller treats the message as consumed. I return before `SaveChangesAsync` on purpose: whatever a partially run handler put into the context shouldn't be committed. The scope is disposed without saving. I considered a try/catch around each handler so the remaining handlers could still run. I rejected it because those handlers would share a db context that is half-mutated, and saving that is worse than dropping the whole message.

Edge cases to keep in mind. `MethodInfo.Invoke` wraps exceptions thrown synchronously in `TargetInvocationException`, and that still gets caught here, but the log entry will show the wrapper. An `OperationCanceledException` thrown without the token being cancelled is treated as a failure and logged. Tests should pin down four things: a throwing handler produces an error log and a true return; changes are not saved after a failure; later messages still dispatch; and a cancelled token still propagates.